This grid window no longer builds. Its designer code and its own code use names for the shell object, binding source, grid, view, panel, image collection, navigator, navigator menu item and context menu that the grid and dialog base forms do not provide under those names. The same goes for its translator, confirmation prompt, project info lookup, units setting, results store, messages, base refresh and cursor calls, and row indicator drawing. I want the window to compile and behave like its sibling grid windows, such as GK, so that it loads, translates, refreshes, saves and confirms deletes the same way they do.

The window is written against names its bases do not have. The designer and code refer to z_Shell, controlBindingSource, controlGrid, gridView, controlGridPanel, imageCollection, gridViewNavigator, controlNavigator and gridContextMenu. The base grid form RD and the dialog base CD hold these as diy, djd, dji, djj, djk, djn, djp, djh and dje. The code also calls S.Language.Translate_Form, GetComponentValue and a confirmation prompt. It calls UXS.Get_projInfo, reads Settings.Unit, and calls base.RefreshGrid and base.Inicia_Vars. It uses W_Shell for the detail panel and messages, Storage.ClearDT, and BackGround_GridView_F for the row indicator. None of these resolve, so the window cannot be built.

I could rename every use in the designer and the code to diy, djd and the rest. That would churn the designer file and make the code hard to read. GK is written in the same style and reaches DK under RD's and CD's names. So I'll add read-only properties that map the window's names onto the base fields, and leave the designer untouched. For S, a small private nested class is enough. It takes the IG and exposes Language and UI as itself. Translate_Form forwards to BL.O.O for a control and for a navigator with a prefix, GetComponentValue forwards to BL.O.O(key), and Confirmation_Message forwards to VL.O. This needs a cast of the app to BL, which I'm assuming holds for every IG this window receives. That is worth confirming. Building a new wrapper on each access of S costs little, because it holds only the reference.

The call sites that aren't fields get direct replacements. Project info comes from YB.krv(z_Shell), and the units string comes from Settings.FN. Enum.Parse still throws if that string doesn't name a ProjectUnits member, and MZImpedances relies on the same FN setting. The detail panel and messages go through XW. The info message becomes XW.Messages.O(OF.Info, HFX.CF, …) and keeps the "Grid_success" text. Clearing results becomes Storage.FN(false, true). The row indicator draws through BVN.O.

The refresh needs care. RD probably has its own RN overloads, such as the field and column ones LD uses, so I'll cast to CD to call the dialog base's RN() and RN(E) and its VN(). The existing comment says Inicia_Vars still runs when no project or context is open. That is wrong. The early return sits inside the try, so it skips everything after it, including the final cursor call. I'll correct the comment to say the return also skips RN and VN, without changing that behaviour.

Nothing else in this file needs to move. The delete confirmation and the save path keep their flow and only change the names they call. Other windows, such as MZImpedances, and ImportExport get the same kind of name mapping separately. The translator side may need GetStringResource there, but that is outside this window.

A test should pin down a few things. The window builds. Loading it translates the form and the navigator with the "gridViewNavigator" prefix. The units come from Settings.FN. Refreshing with no context returns without touching the grid. A refresh with a context rebinds to the live Local list. A save shows the Grid_success message and bumps both counters. Editing resets the status to Validado, clears storage and sets CalcSaved to false.